The Word schedule import code carries awkward constructs that make it harder to read than it needs to be: a needless local alias around the picture entries list and a hand-written enumerator loop over relationships. It should be tidied up with identical import behaviour.

In the picture loop, each picture's entries are added through a local `pictureEntries` declared with an unclear type `C` that simply points at `entries`. The alias adds nothing, so I call `entries.AddRange` directly inside the same try. The catch blocks for `InvalidDataException`, `InvalidOperationException` and `ArgumentException` stay as they are, so an unreadable picture still only sets `issue` and the remaining pictures are still tried. In the relationship iterator, a `using` enumerator with `MoveNext`/`Current` walks `Xml(rels).Elements()`. A `foreach` does the same thing and disposes the enumerator the same way, including when the iterator is abandoned early, so nothing about `ids`, `used` or the external-target skip changes.

The sibling files get the same kind of tidying: dropping a temporary before `return await ReadPages`, and passing lambdas to `Regex.Replace` without wrapping them in `MatchEvaluator`. A test should pin down that a document with one bad image still imports the good ones and reports the issue, and that only referenced, internal relationships are used.